When I type into a header field of a dispatch note (otpremnica) and save or leave the document without moving focus first, the edit to that field can be lost. The same happens on the invoice forms. Header values should be committed whenever the document is saved or checked for unsaved changes, so pending header edits are never silently dropped.

Right now the save and close paths only commit the items grid. Before deciding whether there are changes, or before saving, they call EndEdit on dataGridView2 or CancelEdit on a new row, then UkloniPrazneStavke and SnimiOtpremnicu. Nothing pushes the value from the control that still has focus in panelZaglavlje into the bound row. A bound textbox or combo in the header probably only writes back on validation, so a Ctrl+S from the menu leaves that edit in the control. It then never reaches the table, and the GetChanges-style check misses it. I want Dizajn.UpisiPolja(panelZaglavlje) to write the header fields first, and I'd use it here rather than forcing focus changes or calling EndEdit on the header binding source by hand.

It goes in three places. One is the "are there unsaved changes" routine, right after the null check on TabelaOtpremnica. The other two are the save handler and the Ctrl+S menu handler, after the grid's EndEdit. The invoice forms (izlazne and ulazne fakture, and the kalkulacija path) need the same call. A test should change a header field, save without leaving it, and check that the database row has the new value.